The NE107 mobile plugin's status view model no longer compiles against the current HMI core, controls and NE107 library packages. Several things it uses have moved or been renamed: the status enum it switches on after a mapping write, the popup result it compares to, the toolbar navigation item, and the namespace of the status-info types. The view model needs to build again and behave as before on the current APIs. That means the same notifications after a mapping write, the same cancel handling in the category popup, the same group icons, and the standard home item in the toolbar.

This view model builds group view models from the device's event groups, gives each one an icon based on its category mask, and opens a NAMUR category popup. If the popup is confirmed with categories selected, it stages a mapping write and shows a three-second notification: success or error for the two matching outcomes, nothing for any other outcome. It currently refers to `OperationStatus.Success` and `OperationStatus.Failed`, `PopupResult.Ok`, `NavigationItemType.Main`, and a static import of `NE107.Lib.Payload.StatusInfo`. None of these resolve against the updated libraries any more. The result status now probably comes from `HMI.Core.DeviceAccess` as `RequestStatus`, and the status info sits under `NE107.Lib.Payload.Components`.

I want a straight migration, not a redesign. `OperationStatus.Success` maps to `RequestStatus.Success` and `Failed` maps to `Failure`, and I keep the switch shape so that any other status still produces no notification. In the popup handler the confirm value is now `PopupResult.Yes`. The condition stays "not Yes, or nothing selected": in that case it invokes `onSelectionPopupClosed` and returns without changing anything. The toolbar navigation item becomes `Home`, matching what the sibling plugins switch to. `Main` is probably gone from the enum, so there is nothing else to keep.

Two call sites use named arguments, `allEvents:` on `GetEventGroups` and `ControlItems:` on the `NamurPopupViewModel` constructor. The parameter names are probably not stable across this library update. I could look up the new names and rename the arguments, but positional arguments keep the same meaning (pass true, pass the category list) and won't break on a future rename. I still need to confirm that both signatures keep those as the first parameters, so the values don't land in the wrong slot.

`StatusIconFromCategoryMask` now seems to need a second boolean argument. I'm passing `false` here and in the other NE107 view model that builds groups, so both icon paths stay consistent. I'm inferring that `false` gives the plain icon this screen showed before. That needs a check against the resolver's documentation or implementation, and someone should eyeball it on a device.

The `CommunityToolkit.Maui.Core.Extensions` and `HMI.Core.Extensions` usings look unused once these calls are updated, so I'm dropping them and adding `HMI.Core.DeviceAccess` for the status enum. If a LINQ-style or collection extension from one of them was still in use, the build will show it. The same migration has to happen in the other consumers: the level simulation view model (which also handles a `Cancelled` status), the write lock view model, and the other NE107 view model. Anything else that still switches on the old status enum or popup results needs a look as well.

Tests should pin down the mapping-write outcomes. A `Success` result shows the success notification for 3000 ms, a `Failure` result shows the error notification, and any other status shows none. For the popup, a non-Yes result and a Yes result with an empty selection should both invoke the close action and stage no write. Group view models should be built for every non-null event group, with the icon resolved from the category mask. A simple check that the toolbar reports `Home` after `SetupToolbar` would guard against the navigation enum drifting again.